When the financial books report form opens, the account-level option is pre-selected wrongly. If the saved setting is the general-ledger (کل) level, the other radio button ends up checked, and the reverse. The form should open showing the level that was actually saved, so users are not misled into running the wrong report.

Right now the load code checks formSpecs_TypeHesab.MainRadioButtons at index 0 when clsCnf.GozareshDafaterMali_TypeHesab equals EnTypeHesab.در_سطح_کل, and at index 1 otherwise. The comment just above says index 0 is the first label, and that the mapping has to follow the button order used when the list was built. The symptom is a swapped selection, so the list probably builds the در_سطح_کل button second. That means در_سطح_کل should map to index 1 and every other value to index 0. The smallest fix is to swap the two indices in that ternary. I could reorder the labels where the list is built instead, but that would also move the buttons on screen and could disturb the save path that reads the checked index back.

Before I settle on this, I still need to look at the code that saves the choice. It has to map index 1 back to در_سطح_کل, or else the load and the save will disagree and the value will flip every time the form is saved and reopened. The merge, Ekh and Ef rows use their own index logic, and I am leaving them as they are.

A test should cover both cases. With the saved setting at در_سطح_کل, the button whose label matches that level should be checked. With any other value, the other button should be checked. The test should also save and reopen the form and confirm the setting stays the same.